The scripted host that drives the game without a window has two gaps. The `screen` command lists texts and buttons but never input fields, so a script cannot see which fields are active or what they currently hold before it types into them. The frames also run as fast as the machine allows, so in login mode the server's replies land at unrealistic points relative to the frames the player would see. I want input fields listed with their path and text, and frames paced like real time, so login flows behave as they do for a player.

Right now `Frames` calls `EngineLoop.RunFrame` in a tight loop and only decrements `s_framesLeft`. Nothing ties the loop to wall-clock time. For the init scene that hardly matters, but against a real server the network replies arrive in real time while hundreds of frames have already run. Any timeout or "waiting for server" logic that counts frame time then behaves nothing like it does for a player. The screen dump in `Screen` covers objects with a text and buttons, toggles or event triggers. An `InputField` falls through unless it happens to have its own text, and then it isn't marked as something a script can type into.

To pace frames, I'll start a `Stopwatch` in `Run`. After each frame I'll sleep for the gap between `Time.unscaledTime`, in milliseconds, and the elapsed wall time, clamped at zero. Using the game's own unscaled clock means frames go at whatever rate the frame clock advances, and a frame that runs slow never makes the sleep negative. I prefer this to a fixed per-frame sleep because it stays correct if the frame step changes, and it doesn't pile up drift. I'll guard on `s_clock` being null so that calling `Frames` outside `Run` still works unpaced. I still need to check how `Time.unscaledTime` is advanced by the engine loop, because if it doesn't move the pacing does nothing.

For input fields I'll add a line of the form `[path] (input): text`, and only when the field is enabled, which matches how buttons are filtered. The header comment should document the new form. A test should check that a login screen lists its fields with their current text after a `type`, and that N frames take roughly N frame-steps of wall time.